In room 2, using the rose key on the gray desk drawer should let the player pick up the brush. Picking it up should leave the gimmick flags at 2 and 1 and put the brush in the held item slot. Nothing currently covers this path. The brush close-up may also leave a stray duplicate object behind.

The player opens the desk zoom, equips the key, clicks the gray drawer, waits for it to open, and clicks the brush to get its close-up. Then they click the close-up item to take it. In View2 the "Brush" case activates the zoom background and item base, then instantiates a new Item_ZmBrush and stores it in goZmItemBrush. It never destroys whatever that field already held. Entering the close-up again, or reaching it by a route that already spawned one, probably leaves an orphaned clone sitting under the new one, and clicks could land on the wrong "Item_ZmBrush(Clone)". Destroying the previous instance before instantiating keeps exactly one live object. Destroy on a null reference does nothing, so the first entry is fine. Pooling or reusing the object would be more invasive than the neighbouring item cases suggest.

The test starts from view 6 with gimmicks 12=1 and 45=3 and the rose key in slot 3. It drives the full sequence, including the 1.3-second wait for the drawer animation. It asserts that iGimmickNo45 becomes 2, iGimmickNo50 becomes 1, and Item_No3 becomes "Brush". This pins down both the state transitions and the item swap.